A filter row in the filters popup subscribes to ContentManager's loaded-data-sources update event every time it is initialised and never unsubscribes. A reused row therefore piles up handlers tied to older filter data, and a destroyed row stays subscribed. Each row should react once per update, using only the data it was most recently initialised with.

Right now Init attaches an anonymous lambda to ContentManager.Instance.OnLoadedDataSourcesUpdated. The lambda captures the current data and calls SetInteractable(data.Filter.DataType). Because a lambda can't be detached later, every re-Init of a reused row adds another handler that is bound to stale data. Those handlers all run on each update, and the last one to run decides the interactable state, so the row still ends up keyed to the latest DataType. Destroyed rows also stay in the invocation list, and the handler probably ends up touching dead UI.

I'll store the data type in a field, _dataType, and subscribe a named method instead. In Init I unsubscribe and then resubscribe, so there is only ever one handler per row, and it reads whatever the latest Init stored. I'll also unsubscribe in OnDestroy. One thing still needs a look: whether ContentManager.Instance can already be null during teardown when OnDestroy runs. A test should re-Init a row with different data types, raise the event once, and check that SetInteractable runs once with the newest type. It should also check that nothing fires after the row is destroyed.